The preset module's naming is inconsistent with the rest of the Midra modules, which makes the code harder to read and compare. In the T-bar state handler, the preview flag is called ISPRW, while other modules use differently abbreviated names. In the start-up routine, the object that collects every parser template and handler is called AWAYCALLBACK, which says nothing about its purpose. The wanted outcome is clear, matching names across the modules, with the module's behaviour, register name and subscribed paths left exactly as they are.

The preset module has two names that don't fit the rest of the code. The first is in the T-bar state handler. It computes ISAUX from whether the ID contains "$auxiliaryScreen". It then computes ISPRW by searching for RESP.dataElts[2] in the PREVIEW field of either SCREENTBARPOSITIONLIST or AUXTBARPOSITIONLIST, indexed by Atoi of dataElts[1]. That flag decides whether the loaded preset goes to the preview output, which ISAUX picks as SCREENPREVPRESET_FB or AUXPREVPRESET_FB at SCREENIDX. The second is in FunctionMain. It builds a libEvnenix.parser.CallbackRegister called AWAYCALLBACK, names it "EvnenixScreenPreset", and attaches a series of template/handler pairs. It also sets REFRESHINFOSCALLBACK as retrieveInfoFn and passes the register to EvnenixInterface.addFunctionRegister.

Neither name is wrong as code. They are hard to read. "ISPRW" is an abbreviation that the screen module spells as ISPRVW for the same idea. "AWAYCALLBACK" doesn't describe a register that holds every callback the module owns, and the name is unclear. The sibling modules are moving to one vocabulary: CALLBACKS for the register, TEMPLATESTR for the path scratch string, ISPREVIEW for the preview flag, and STRBOOL for boolean strings. This module already uses TEMPLATESTR, so I only need ISPREVIEW and CALLBACKS here.

I'm doing a plain rename rather than a restructure. The FunctionMain pattern repeats the same three steps for every path, which might suggest a small helper or a table of path/handler pairs. That would change the shape of every module in the family, and the goal is consistency, not a redesign. Keeping it a rename also lets someone read each module side by side and see that only identifiers moved. I'm also leaving the T-bar handler's logic exactly as it is. The way ISAUX reads against the list and feedback it selects looks odd to me and deserves its own look. Mixing that into a rename would hide a behavioural change inside a cosmetic one, so I'm keeping it separate.

Edge cases are mostly about completeness. Every use of the old names has to be caught. ISPRW appears at its declaration, its assignment, and in both branches of the ISAUX test. AWAYCALLBACK appears at its declaration, at construction, at the name assignment, and in every addParserTemplate, addParserTemplateNoRegister and parserFn line. It also appears at the retrieveInfoFn assignment and the final addFunctionRegister call. A missed reference won't compile, so the compiler guards this. The string literals must not change, because the register name and the template paths are what the parser matches against. The memoryId path must still go through addParserTemplateNoRegister rather than addParserTemplate.

The rest of the change belongs to the other modules. In the screen module, the register becomes CALLBACKS, its scratch string becomes TEMPLATESTR, and its ISPRVW becomes ISPREVIEW. In the auxiliary module, INFOSRECO becomes TEMPLATESTR and STRBOO becomes STRBOOL. Those are renames of the same kind and are worth doing together so the modules stay aligned. I should also check whether any documentation or comments refer to the old identifiers by name.

For verification, the module should compile unchanged in behaviour. The register should still be named "EvnenixScreenPreset" and should subscribe the same template paths in the same order with the same handlers. A T-bar status message for a preview position should still update the same preview feedback output as before, and a program position should update the program one. Comparing the registered templates and feedback outputs before and after on a live or simulated device is the check that matters.